The achievement tests cover beating the game, but nothing checks that walking into the hidden UFO secret unlocks the "FoundSecret" Steam achievement. The secret could break without anyone noticing. A regression test is wanted that proves that touching the secret trigger grants exactly that achievement.

The existing tests in AchievementTests follow one pattern. They reset stats with SteamUserStats.ResetAllStats(true), start the title through TestGame, load a level, drive input through EngineHost, and then assert on SteamUserStats.Achieved. I can reuse that pattern rather than build a separate harness. The simplest setup is TestLevel.Load with the extra hook, which places a "UFO" box tagged "UFOTrigger" and marked as a trigger at (2, 0.5, 0), just to the right of the start, sized 0.5×2×2 so the player can't slip past it.

After that, pressing "KeyboardRight1" and stepping 20 frames should walk the player into the trigger. Whether 20 frames is enough to reach x=2 probably depends on the player's speed, so I need to check that. The assertion is an exact array equal to { "FoundSecret" }. That matters because it pins two things: the achievement fires, and nothing else fires by accident from the same touch. No production code changes.